The GE Optisonde V2 instrument model sets up its dewpoint, temperature and relative-humidity channels with the physics category and unit names the Physics library used to have: UnitE.C for Celsius, CategoryE.Relative_Humidity and UnitE.Percent. Those names are no longer in the library, so this instrument no longer builds against it. The channels should describe the same quantities in the library's current vocabulary: temperatures in degrees Celsius, and relative humidity as a percentage. This lets the V2 model compile again and keeps its channels consistent with the other instrument drivers that already use the new naming.

In the MGEOptisondeV2 constructor I register three MBasicInstrumentChannel entries, keyed by InstrumentGEOptisondeKey.Dewpoint, Temperature and RH. Dewpoint and Temperature use CategoryE.Temperature with UnitE.C as both units. RH uses CategoryE.Relative_Humidity with UnitE.Percent. The Physics enums have been reworked, and the drivers converted alongside this one use TemperatureInCelsius, Dimensionless, DimensionlessInPercent and DimensionlessWithNoFactor, so the old names here probably no longer resolve. Temperature handling is a straight rename to TemperatureInCelsius. The category stays Temperature, and the same value goes in both unit arguments.

RH needs more thought. There is no relative-humidity category any more, and the other drivers file humidity under CategoryE.Dimensionless, so I do the same. For the unit I have two options. The sibling MGEOptisonde maps its RH (it was RATIO before) to DimensionlessWithNoFactor. I choose DimensionlessInPercent here instead, because this model already declared percent. The HygroLog2 and Kambic drivers use that same choice for their percent RH channels. Copying the V1 unit would quietly change the scale of the RH value, and DoAdditionalWork, which fills these channels, probably writes the instrument's percent reading straight in. I still need to check how DoAdditionalWork sets the value, whether through a method that converts to SI units or as a raw value.

The channel names, the false flag, the empty string, the factor of 1.0 and TypeE.MeasuredValue all stay as they are. DoAdditionalWork looks channels up by key, so it still finds them. A test should build the V2 model and check that each channel has the expected category and unit. It should also confirm that an RH reading such as 45 % is displayed as 45 and not 0.45 or 4500. Any other place in this model that uses the old unit names needs a look as well.